On Mono, the pointer indicator fails when the cursor moves over the banner. The 2x2 see-through label that tracks the cursor is driven from a background worker, and Mono's WinForms controls break when touched off the UI thread. It needs to work the same on Mono as on Windows.

Today BackgroundWorker2_DoWork runs a While 1 loop on the worker thread. It reads Cursor.Position and Me.DesktopLocation, moves and shows SeeThru, refreshes its parent, and hides SeeThru and exits once the cursor leaves the banner. Every one of those control accesses happens off the UI thread. Windows tolerates this, but Mono's controls fail.

I keep the worker and its loop, because whatever starts BackgroundWorker2 probably expects to keep using it. Each iteration's body moves into a function that returns True to continue and False once the cursor is outside the banner, and DoWork calls it through Invoke on the form's thread. Marshalling per step keeps the UI thread free between iterations, unlike one long invoked loop. The early Exit Sub becomes Return False, so SeeThru still gets hidden before the loop stops.

One thing to check is whether Invoke can throw if the form is disposed while the worker is still looping. A test should drive the indicator under Mono and assert that SeeThru is hidden once the cursor leaves the banner.